If `PlayPhaseMatched` is called again while a run is in progress, the Animator is left with the interrupted run's modified speed and root-motion settings. Separately, `onTimelineFinished` can fire after a timeout while the timeline is still playing. A restart should return to the pre-run Animator state, and the callback should fire only once the timeline has stopped.

Today `PlayPhaseMatched` stops the running coroutine without restoring anything. The new `CoPlayPhaseMatched` then caches the Animator's speed and root motion as they are at that moment, which are the values the old run changed. When the new run finishes, it restores those altered values, so the Animator never gets back to its original state. I'll call `RestoreAnimator` right after `StopCoroutine` and only when `_routine` is non-null. The new run then caches the real originals. Skipping the cache on restart would also work, but it would spread restart logic into the coroutine. The one-line restore keeps a single caching path.

The "safety" stop is inverted: it calls `director.Stop()` only when the director is already not playing, which does nothing. After a timeout break, the callback then fires while the timeline keeps running. I'll stop the director when `waitTimelineFinish` is set and the state is still `Playing`. Tests should check that a mid-run restart ends with the original speed and root motion. They should also check that the director is stopped before `onTimelineFinished` fires after a timeout.